Small circle frames are given the normal lead-in and lead-out, which go beyond the hole. When a circle's diameter is no bigger than the Lead In/Out From Center Diameter setting, its leads should instead start at the centre and end at the centre. They should be straight for every lead type, both when drawn and when posted.

At the moment the lead calculation uses the same path for every shape. If LeadInLengthOrRadius or LeadOutLengthOrRadius is positive, it builds a lead of that length from the start or end point, shaped by the lead type. For a small hole that lead can reach past the material or cross the hole. The context already carries LeadInOutFromCenterDia, so the check compares data.CircFrameDia against it with a less-than-or-equal, meaning a circle exactly at the limit also takes the centre lead. I return early so none of the normal lead code runs for that case.

I don't want to add a separate straight-lead path in the drawing and posting code. Instead I set LeadInStart and LeadOutEnd to the centre and give LeadInArcBezierPoints and LeadOutArcBezierPoints points that all sit on the centre-to-cut line. Any arc-type lead then comes out as a straight segment. Each lead is still set only when its length is positive, so a zero setting leaves that lead empty as it does now. Tests should cover a circle just at the limit and one just above it, arc and line lead types, and one of the two lengths set to zero.